The helper code carries names that mislead readers. One method is called GetProcessByName, yet it returns an int that callers store as a session ID, such as HySecureClientSessionID. A property of the monitored application is called MdSum though it holds MD5 values. There are also leftovers: a local named rand that holds a port, throwaway temporaries, redundant namespace qualifiers and a stray double semicolon. The names should say what the values are, and the clutter should go, with no change in behaviour.

The process lookup in the generic helper returns an int?, and the one caller I'm touching assigns it to HySecureClientSessionID. So the name GetProcessByName suggests a process object or ID when the value is really a session ID. I'll rename it GetProcessSessionIDByName, and every call site has to move with it. The same applies to MdSum on MonitoringApplication. The monitor compares it against fileInfo.Md5Sum and fills it from app.md5, so renaming it to Md5Sum makes the two sides read the same. The class that declares it, and anything that serializes or reads it, still needs checking. If a serializer maps the property by name, the rename could change the field names it expects, which matters more than the compiler errors.

In AvailablePort, the variable rand holds the port the OS assigns when binding to port 0, and it defaults to -1 on failure. I'll call it port and keep the -1 fallback. The creation-date and last-write-date helpers, and the FileInfo builder, each store a value in a temporary only to return it, so they can return directly. The EvteNo. qualifier is redundant inside the EvteNo namespace, but I should confirm that the unqualified FileInfo resolves to EvteNo.FileInfo and not System.IO.FileInfo. A test should show that the lookup, the MD5 matching and AvailablePort behave as before.